The click handler for bank record rows gets its SoundManager and LobbyManager instances through the `RenteZo<T>` accessor. Many other UI scripts use the same accessor for these managers. That name is unclear and says nothing about what it does. Every caller should use one clearly named singleton accessor, so the code reads plainly and stays consistent across the UI scripts. Behaviour must not change.

Right now `UIBankRecordPageWlClick` reads the `time` text from its parent. It plays `Btn_RandomQuick` through `RenteZo<SoundManager>.GetInstance()`. Then, depending on `mCurClickType`, it calls `NtfReplaySPages(67, …)` or `NtfReplaySPagesSeperate(88, …)` on `RenteZo<LobbyManager>.GetInstance()`. The generic name `RenteZo` does not tell a reader that it is a MonoBehaviour singleton accessor. Room items, `UIBankRecordPage`, the Game4 tips page and others use it too. So I'll switch every call site to `MonoSingleton<T>.GetInstance()`. I'll check that `MonoSingleton` exists and hands back the same instances, so nothing but the name changes. A local wrapper per file would only spread the confusion further.

The arguments, the command IDs 67 and 88, the date string and the switch logic all stay as they are. The nested case in some files, where a `LocManager` lookup sits inside a `PlayEffect` call, has to be renamed too. Any stray `RenteZo` reference left behind should fail to build or be caught by a search. A test should confirm that clicking a record row still plays the sound and sends the same replay request with the same ID and date.